Two public helpers in the common library have misspelled names: the joined-list helper's separator parameter is spelled "seperator", and the registry lookup method is called "GetRegistryEntrys". The spellings should be corrected so the API reads properly and callers see the right names in IntelliSense and named arguments.

GetJoinedList takes an IEnumerable<String> and a "seperator" parameter that defaults to ";". It returns String.Empty for a null list, otherwise the String.Join result. I'm renaming the parameter to "separator" and using it in the String.Join call, so behavior stays identical. GetRegistryEntrys(string key, int value) becomes GetRegistryEntry, and its body stays as it is. I'm renaming in place rather than adding correctly spelled overloads next to the old ones, because keeping both spellings would only carry the typo forward.

Both renames can break callers. Any call to GetRegistryEntrys fails to compile until it is updated, and any caller that passes the separator by name ("seperator:") breaks too. Positional calls are unaffected. No other code file is part of this change, so I still need to search the solution, and any dependent assemblies, for the old method name and the named argument. Tests should check that a null list gives an empty string, the default ";" is kept, and a custom separator joins correctly.